In this wizard step, the button and handler names do not match what the buttons do. The button that moves forward is called btnBack, and the back button is called btnNext and handled by btnCancel_Click. Rename them so each name matches its role, with no change in behaviour.

Right now btnBack_Click pushes WizardStates.CreateTables onto WizardDriver.Steps, so it is really the forward action. btnCancel_Click pops Steps into nextState and returns DialogResult OK, so it is the back action. Its doc comment even admits it "also handles btnNext's click". The visibility code then sets btnBack.Visible from WizardDriver.CreateDB, which is the forward button. Anyone reading this would expect the opposite in every case.

Changing the button texts, or which handler each button is wired to, would change what users see and do. So I am only renaming. The forward handler becomes btnNext_Click, the popping handler becomes btnBack_Click, and the CreateDB visibility line moves to btnNext. In the designer the fields swap names, but each physical button keeps its own location, size, tab index, text resource and visibility reads. Both Click subscriptions have to be repointed at the renamed handlers. CreateOrAttachForm gets the same treatment so the wizard stays consistent. A test should confirm that the button in the former btnNext slot still pops Steps, and that the other one still pushes CreateTables and is hidden unless CreateDB is set.